Several receiver helpers in Module1 still have meaningless two-letter names: vi, ul, yr, yf, yg, yh, yi, yj and yk. They are called from the receiver settings code, the setup code and the external control entry points. A reader of SetSampleRate, the CW resonator configuration, or the FM MPX filter option cannot tell what these calls do without opening each one. I want every such call site to say what it does: set the mode rates, switch the demodulator, reset the DRM info, and rebuild the CW resonators. Behaviour must stay exactly as it is.

In this file, SetSampleRate stores the new rate, calls vi with the SSB bandwidth setting, and then configures decimation. vi is documented as preparing the mode before decimation: it picks the DSP path, the band-pass rate and the normalised bandwidth. The DRM reset path calls yr on the DrmInfo. The FM MPX filter option re-applies mode 14 through ul, which is the "sets the demodulation mode and rebuilds" routine. ConfigureCwResonator calls yf, yg and yh after computing CwResQval from the Q index clamped at 100. The Alt variant does the same with yi, yj and yk. None of these names say any of that.

The other files are already moving to descriptive names: SetModeRates, SetDemodulator, SetCwResonator, SetCwShiftResonator and SetCwNarrowResonator, along with FilterOverlapSave and the RDS helpers. This file has to follow or it won't compile. For yr and yi, yj, yk I'll use ResetDrmInfo and the "Alt" counterparts of the three CW names, matching the pairing of ConfigureCwResonator with ConfigureCwResonatorAlt. Their definitions have to be renamed in the same pass, and I still need to check where they live. A wrapper or alias that keeps the old names would only preserve the confusion, so I'm renaming outright. The order of calls, the arguments and the CwResQval formula stay untouched.

The edge case is missing a caller. The control entry points already call Module1.SetDemodulator and the three CW setters, so any remaining reference to an old name in the project will break the build. A project-wide search for the old identifiers afterwards will check that nothing is left. Since nothing numeric changes, a test only needs to pin down behaviour. Changing the sample rate, toggling the MPX filter option in mode 14, and setting the CW resonator Q should leave the receiver state exactly as it was before the rename.